When an open-popup control's popup master row has a blank AutoShowPopup value (just a space), the screen should not quietly accept it. Instead, initialising the control should warn the user with the usual miraVio message box. After that, the control should act as if it had no usable master row, so typing a code does not look up a name. Today this misconfiguration can slip through unnoticed, and a half-configured popup may still fire lookups.

In uni_Init, a uniOpenPopup reads the row passed through IOpenPopup.SetPopupMasterInfo. I still need to check how it reads AutoShowPopup today. My guess is that it compares the value against "Y" or trims it, so " " probably falls through as a silent "no" and the row stays active. That row still names a StatementId (B_UNIT_NM), so a typed code like "KG" would probably be looked up and fill CodeName. I want a blank flag treated as a configuration error. It should be reported once during uni_Init through the framework message box, not thrown, because a bad row should not stop the whole screen from opening. Afterwards the control should behave the way the bulk-copy popup does when it has no master row: no lookup at all. I prefer this to defaulting blank to "N", because a default hides the mistake. I also prefer it to defaulting to "Y", which would pop up dialogs nobody asked for.

The test builds a master table with the five columns by hand and adds a fresh popup to pnlData. During uni_Init, a timer closes every form other than the screen's and records each one as type and text. The test then pins down exactly one "MessageBoxForm:miraVio" and nothing else, so no PopupView opens. Editing the code to "KG" must leave CodeName empty. IUniControl needs the uniControls namespace import.